On a line's tab, unticking the shadow checkbox hides the shadow settings panel. After Edit > Undo, the tab shows again with the box ticked, but the panel stays hidden. The user sees an enabled shadow with no way to adjust it until the box is toggled. The panel's visibility should always match the checkbox after a refresh.

In TabLine, the refresh code sets CheckBoxEnableShadow.Checked from the line's stored values. A shadow counts as on when m_LightAngle, m_Elevation or m_ShadowBlur is non-zero. That code never touches PanelShadowSettings. The panel's visibility is probably changed only by the checkbox's change handler. That handler may not run on refresh, or something else during the reload may leave the panel hidden, so I still need to check. The fix that doesn't depend on event order is to set PanelShadowSettings.Visible right after the checkbox in the same refresh step. Then the tab's state comes from the model every time, not from whatever UI history came before. I'm not going to make the refresh toggle the checkbox to force the event, because that is fragile.

The test inserts a line and shows its tab in a TabPage. It unticks the shadow, undoes, and calls ShowTabElement again the way the host does. Then it asserts that the box is checked and the panel is Visible. Because m_tabelems is reached through the class, so its state carries between tests, setup also clears CLMManageObject.m_tabelems.